The code that builds the client-side `getLetterFromVal` JavaScript helper keeps the script text in a `StringBuilder` named only `str2`. It sits right beside `str`, the builder for `getValueFromLetter`, so a reader cannot tell which script either one holds without following every append. The same vague naming shows up in the other controls that generate these binary-question letter scripts. I would like the builder to have a name that says it holds the letter-from-value script. The generated JavaScript and how it gets registered must not change at all; this is only to make the code easier to read and maintain.

In this method, one `StringBuilder` named `str` builds `getValueFromLetter` and a second named `str2` builds `getLetterFromVal`. That second function is a switch that turns 1 into the localized "True" letter and 2 into the "False" letter, with an empty string as the default. It is registered through `Page.ClientScript.RegisterClientScriptBlock`, guarded by `IsClientScriptBlockRegistered("getLetterFromVal")`. The name `str2` carries no meaning. Apart from the text appended to each, the only thing telling the two builders apart is the nearby comment "generate function for value".

I'll rename `str2` to `letterFromValScript`, which names the function whose source it holds. The same name goes into the related `GenerateScriptForQuestionType` methods, including the one that uses `sb2` and `ScriptManager.RegisterStartupScript`. That way every place that produces this script reads the same. I'm keeping `str` as it is for now, because renaming only the ambiguous second builder keeps the change small. A fuller cleanup could rename both builders or pull the shared script generation into a helper. The near-duplicate blocks across controls point that way, but it would be a behavioral refactor and not a rename. I'm also not changing logic. This file maps `case 2` to the false letter, while the per-question-type variants use `case 0`. Any difference in how values are matched is outside this task, though it probably deserves a separate look.

The rename has to cover every use of `str2`: the declaration, each `AppendLine` and `AppendFormat`, and the final `ToString()` passed to registration. A missed reference would fail to compile, so the compiler catches any gap. Nothing outside the local scope depends on the variable name. A test, or a quick check of the rendered page, should confirm the emitted script is byte-identical: the function name, the localized letters from `MultiLangUtils.GetString`, the case values and the registration key `getLetterFromVal` should all be unchanged.